The PDF export comes out wrong. The report's head section, which holds only the page title and the page-break style, ends up printed as visible text at the top of the PDF. The chart image is scaled to nearly the full page width, which is too large. Both should be fixed so the exported PDF looks like the report.

The PDF export builds the report as HTML in memory, decodes it as UTF-8, and hands it straight to HtmlWorker.ParseToList. HtmlWorker does not treat the head specially, so the title and the page-break style text come through as document content. The head holds nothing the PDF needs, so I'll strip the whole head element from the string with a single-line, case-insensitive regex before parsing. That is simpler than walking the parsed elements and trying to guess which ones came from the head. Single-line mode matters because the head spans several lines. A greedy match is fine, since there should be only one head. The generator also writes a stray closing table tag after the trailing breaks, with no table opened there, and that needs to be removed in the writer. In GetImage I'll change the width bound from the A4 width minus 72 to three quarters of the A4 width, and keep half the page height as the other bound.

The test should check that the PDF export finishes with the "PDF Report" dialog as the last one closed. It should also check that the PDF file has real content, with a length above a small threshold rather than just a "%PDF" header.